When the application runs under Mono, only the first startup notification balloon ever appears. If the user lets it time out instead of clicking it, the rest of the queued notifications are never shown. Every startup notice should reach the user on Mono as it does on .NET.

Today the display routine takes the next queued message and stores it in DisplayNotificationsAtStartupTimer.Tag. It calls SysTrayIcon.ShowBalloonTip for siteSettings.PeriodToDisplayBalloonTips, then exits the loop. The chain then waits, probably for the BalloonTipClosed handler to clear the Tag and restart the timer. Mono does not raise BalloonTipClosed when a tip simply times out, so the chain stalls on the first balloon. A separate timer would add state to track. Trying to detect the closing through BalloonTipClosed is not possible because Mono raises none when a tip times out.

So on Mono, detected with Type.GetType("Mono.Runtime"), I treat the tip as closed as soon as it is shown. I clear the Tag and re-arm the same timer with an interval of the display period plus 10000 ms. The next tick then shows the next message after the tip has had its time. On .NET nothing changes. A test should check that one tick drains the queued message and leaves the timer enabled.